The C_Fun class keeps a per-query list of functions visited while checking whether a weak array passed to a function can be used to add objects. That list is now redundant. The walk already records every function and parameter pair it visits in a separate set, and that set is what actually stops the recursion. The old list is still cleared, filled and initialised in several places but never read for any decision. It should go, so the state is easier to follow and no longer has to be kept in step across the class and its initialisers.

At the moment, M_Check_weak_arrays_passing clears two structures before each weak-array query: F_functions_passed_to_, a DynAObj of functions, and F_params_passed_to_, a HashSet of (function object, parameter index) tuples. In M_can_be_used_to_add_objects, the early return depends only on whether adding the tuple to F_params_passed_to_ succeeds. After that guard, X_F is appended to F_functions_passed_to_ if it is not already there, but nothing in the lines I'm touching reads that list to make a decision. Its only role is bookkeeping that mirrors the set at coarser granularity. I still need to search the project for any other reader before deleting it. If some diagnostic consumes it, that consumer needs a different source.

The cleanup is to drop the field declaration, the Clear call, and the Contains/Add_obj_weak pair. The field is also initialised in two other places: the instance-initialisation routine and the Noneclass_C_Fun setup both build a new DynAObj for it. Both lines must go, or they will not compile. I'm not adding a replacement, because the tuple set already covers everything the list did, and at finer precision. A function reached through two different parameters is correctly visited twice under the set, while the list could only say the function was seen.

While I'm in this area, I'll tidy two small things that don't change behaviour. The fixed-point loop over F_Call_functions_ sits inside a bare brace block that scopes nothing useful, so I'll remove the extra braces. I'll also rewrap an overlong comment line. The regression to guard is cycle handling: a test with functions passing a weak array parameter around a cycle should still terminate. It should give the same answer for F_Used_to_add_to as before, including when the array is passed in the same query both through the same function and through different parameter indices.